Encoding an ArrayList of boxed sbyte values as a byte array currently throws InvalidCastException, and lists of boxed byte values are not recognized as byte arrays at all. Both element types should encode as raw bytes, with sbyte values keeping their bit pattern.

Today the array branch treats the list as a byte array only when its first element is an sbyte. encodeByteArray then unboxes every element with a plain (byte) cast. Unboxing needs the exact boxed type, so a boxed sbyte throws InvalidCastException. The one case that is detected always fails. A list of boxed bytes would unbox fine, but it never reaches that path and probably goes through the generic element handling instead.

I'll widen the detection to accept sbyte or byte as the first element. In the write loop, a boxed sbyte is unboxed as sbyte and reinterpreted with an unchecked cast, so -1 becomes 0xFF. Anything else keeps the plain byte unbox. Detection still looks only at the first element, so a mixed list with some other type later still throws InvalidCastException. Tests should cover negative sbytes encoding to their two's-complement bytes, plain byte lists taking this path, and mixed sbyte/byte lists.